The `DataType` and `GeneralLedgerReports` enums hold bare ordinal values. The rest of the GL code works with short row-type codes and the report-type numbers from `GLReportTypeEnum`, so these names can't be used directly. They should carry those real values so callers stop translating and casting by hand.

Right now `DataType` is an enum whose members (`headerAccounDebit`, `headerAccountCredit`, `headerAccountCredit2`, `totalAccountDebit`, `totalAccountCredit`) only have implicit ordinals. `GeneralLedgerReports.BalanceSheet` is an ordinal 0 that has no tie to `GLReportTypeEnum.BalanceSheetReport`. An enum can't hold string values, and giving one an int taken from another enum still forces casts wherever it is compared. So I'm turning both into static classes of public constants. `DataType` gets the string codes "HD", "HC", "HC2", "TD" and "TC". `GeneralLedgerReports.BalanceSheet` becomes `(int)GLReportTypeEnum.BalanceSheetReport`. I'm keeping the member names, including the misspelled `headerAccounDebit`, so references by name still resolve.

The catch is that these names are no longer types. Any variable, parameter or switch typed as `DataType` or `GeneralLedgerReports` stops compiling and has to become `string` or `int`. Any code that leaned on the old ordinals or on `ToString()` also needs a look. The other files changing alongside probably handle that. A test should check that grid rows are tagged and looked up with the new codes, and that the balance-sheet report id matches `GLReportTypeEnum.BalanceSheetReport`.